The media pool needs thumbnails as ready-to-use bitmaps. It needs one frame together with the stream's pixel format and bit depth, so it can tell when a clip needs normalising. It also needs a strip of frames at given times. Today the service interface only hands back thumbnail file paths.

The service interface declares only path-returning thumbnail calls: GenerateThumbnailAsync, GenerateFastMediaPoolThumbnailAsync and ExtractFrameThumbnailAsync. Code that works against the interface cannot reach bitmap-producing extraction or the stream facts. The pool view model now checks whether a pixel format other than yuv420p or yuvj420p needs normalising, so it needs that format along with the frame. I will declare the new members on the interface rather than having callers cast to FFmpegService. The members are LastMotionMetadata, ExtractThumbnailAndInfoAsync returning ThumbnailInfo, and ExtractThumbnailsAsync. Their parameter and return types must match the partial class, though the default CancellationToken value need not.

Edge cases: LastMotionMetadata stays null because the frame grab reads no motion data. The strip returns null when no frame could be made, and holds null entries where single frames failed. The info call gives a null pixel format when the probe returns none. Any other implementers or test fakes of this interface probably need the same members added. Tests should cover the all-failed strip returning null, a partly failed strip keeping its nulls, and an empty probe format coming back as null.